When a saved resolution choice points past the list of resolutions the current screen offers, the options menu breaks. This can happen after switching monitors or changing displays. The menu should fall back to a valid entry, the last one in the list, so it keeps working.

Today both Start and _loadValues read resolutionId straight from PlayerPrefs and trust it. Screen.resolutions depends on the display in use, so an index saved on a larger monitor can be greater than or equal to the list's length on the current one. Anything that later indexes Screen.resolutions with that id would probably throw or misbehave. I'll clamp right after the read: if the id is at or past Length, set it to Length - 1, the last entry, which I treat as the default. I'm repeating the check in both load paths because they read the same keys independently. Pulling the loading into a shared helper would be tidier, but I'm keeping the change small.

Some edge cases stay open. A negative stored id isn't handled. An empty resolutions list would give -1, which probably can't happen on a real display. A test should store an id past the end, load through both Start and _loadValues, and check that resolutionId comes out as the last valid index. It should also check that an in-range id is left unchanged.